In the mobile dialog's bulk goods-condition handling, a package that has not been scanned and whose GoodsConditions array is null is skipped. Only a package with a non-null, empty array gets a default goods-condition entry. ProcessAllGoodsCondition already treats a null array and an empty array alike as "no goods condition". So the same unscanned, condition-less package is handled one way there and another way here, depending only on how its array was populated. Every unscanned package with no recorded goods condition should be picked up in all three loops, whether its array is null or empty.

Each of the three loops walks a shipment's Packages: shp in the first, shp1 in the second, shp2 in the third. For every package whose PACKAGE_SCANNED_DATETIMEIsNull is true, it builds a list holding one NewPackageGC entry keyed by EM_SHIPMENT_ID and EM_SHIPMENT_PACKAGE_ID. The guard also demands GoodsConditions != null and GoodsConditions.Length == 0. A comment in the first loop says outright that a null array is not matched, unlike in ProcessAllGoodsCondition. Whether a package arrives with null or with an empty array probably depends on where it was loaded from, not on anything the user did. That inconsistency is the real problem: such packages silently get no default entry.

The fix is to relax the guard in each loop to GoodsConditions == null || GoodsConditions.Length == 0. The null test must come first, so the short-circuit keeps Length from being read on a null array. The whole disjunction also has to be wrapped in parentheses. Without them it would bind wrongly against the scanned-date test, and an empty-array package would match even when it has been scanned. The misleading comment goes and is replaced by one stating the shared rule.

I considered normalising null to an empty array when packages are loaded, so the old guard would just work. That touches data shared with other screens, so I am keeping the change local. It matches how ProcessAllGoodsCondition already reads the same field. The three loops are near copies, so all three must change together. Otherwise the shp1 or shp2 path keeps the old behaviour.

A test should build shipments whose unscanned packages carry null, empty, and non-empty GoodsConditions arrays, plus one scanned package with a null array. Null and empty should each produce one default entry. The non-empty package and the scanned one should produce none. Each of the three loops needs its own case. I also want to confirm that shp.Packages itself is checked for null before these loops run. That check sits outside the part I am touching and still needs a look.